On the body figure, the markers for the picked positions (both the "Titles" and the "Diagnoses" lists) currently only change colour on hover and click. Nothing else happens when one is clicked. A user who sees a marker on the figure has no quick way to read the procedure behind that position from the figure. Clicking a position marker should open a popup next to that marker. The popup should show the procedure for the position the marker's tooltip names, using the tab's default qualification. It should be large enough that the text stays readable.

Today DrawBodyFigure adds the marker rectangles that the engine returns straight to myBodyFigureCanvas. That covers both position lists, with "Titles" and "Diagnoses" as the lookup kind and QualificationProvider.Instance.DefaultQualificationId as the qualification. The hover and click colouring runs through the marker's Tag, which for position markers is a GarralioManPositionMarkerTagData. That tag type already carries a MarkerPopup and a SetPopupDocument method, but this view never calls them. So the markers can hold a popup, and nobody fills or opens it.

I want one helper that both position loops call instead of adding to the canvas directly. It casts the Tag and fills the popup document from the marker's ToolTip, which is the position name, with the default qualification and scale 2. The doc comment notes that scale 2 comes to 403 x 560. The helper sets the popup's PlacementTarget to the marker, attaches a MouseLeftButtonUp handler that sets IsOpen to true, and then adds the marker to the canvas. Sharing the helper keeps both loops identical. The fracture markers stay as they are, because the engine returns their Tag and popup setup in a form I have not checked.

Another option is to build the popup when it is clicked. That would avoid preparing documents for markers nobody clicks. But filling the popup up front keeps the handler trivial and the work happens only on redraw, so I prefer it. The handler needs System.Windows.Input for MouseButtonEventArgs. The hard casts assume every position marker has a string ToolTip and a GarralioManPositionMarkerTagData tag. That is probably how the engine builds them, but I should confirm it in GetPositionMarkerDrawings. Another thing to confirm is whether the tag's existing click colouring still runs alongside the new handler.

On redraw the markers are probably created fresh, so handlers should not pile up. Even so, I should check that an open popup does not stay stuck on a marker after it has been removed. A test should pin down several things. Clicking a position marker from either list opens a popup placed at that marker. The popup shows the procedure for the name in the marker's tooltip under the default qualification. Fracture markers open no popup.